The main form's code is hard to follow because its status labels and event handlers have names that say nothing about what they do. The label that shows the Symbologic barcode scanner status is called `messageLabel`. The one that shows the RFID status is `instructionLabel`. The version text sits in `loadingLabel`. The poll timer's tick handler is called `OnFormLoad`, and the Exit menu item's click handler is `OnFormLoad2`. Anyone who maintains this form has to trace each name to learn its role. The names should describe each element's actual purpose. Layout, text and behaviour should stay exactly as they are.

The form's setup code creates three labels inside `layoutPanel`: `messageLabel`, `connectionLabel` and `instructionLabel`. It also creates a loose `loadingLabel` on the form, next to `connectButton`. Looking at where they are written, `UpdateBarcodeStatus` fills `messageLabel` with "Symbologic Status:" text and paints it lime or red depending on `ScannerCount > 0`. `UpdateCoreStatus` does the same with `instructionLabel` for "RFID Status:". The constructor puts the "Version: ..." string into `loadingLabel`. None of these names says "message", "instruction" or "loading" in any sense that fits. The handlers are worse. `PollTimer.Tick` is wired to `OnFormLoad`, which has nothing to do with the form loading. `exitMenuItem.Click` is wired to `OnFormLoad2`.

I want to rename by role. The barcode label becomes `barcodeStatusLabel`, the RFID one becomes `coreStatusLabel`, and the version label becomes `versionLabel`. The timer handler becomes `OnPollTimerTick` and the exit handler becomes `OnExitClicked`. `connectionLabel` already describes itself, so it stays. I considered folding the status labels into some shared helper, since both update methods paint the same colour pair. That would be a behaviour-bearing refactor, though, and what is asked for here is purely readability. A straight rename keeps the risk near zero. I also leave the handler bodies untouched.

This is a partial class, so the rename has to land in several places at once. The setup code needs changes to the `new Label()` creations, the `Controls.Add` calls into `layoutPanel` (same column/row resource values), the property blocks and their section comments, the form-level `Controls.Add` for the version label, and the two event wirings. The field declarations in the other half of the class change too. So do the usages in `UpdateCoreStatus`, `UpdateBarcodeStatus` and the constructor's version line, and the two method definitions themselves. While I'm in those update methods, the generic `flag` locals can become `connected` and `detected`. The `CheckPassword` parameter can become `password` instead of `msg`. The unused `found`, `saved` and `stopped` locals around `DetectUSBReader`, `Configuration.Write` and `Stop` can go; I keep the calls and drop only the unused results. The cast on `authResponse.ErrMsg` can be dropped there as well. The old comment above `DetectUSBReader` talks about reading the last used address. It should say what the call does: detect the attached reader's serial number.

One thing I deliberately leave alone is each control's runtime `Name` property. It still comes from the same `StringTable` entries, so anything that looks controls up by name keeps working. The designer is probably not round-trippable here because all values come from `BinaryResource` and `StringTable`, so I don't expect a resource file keyed by field name. I should still search the project for the old identifiers, including reflection or string references, and check that the `.resx` has no stale entries.

Edge cases are mostly about missed references. A forgotten `messageLabel` would fail to compile, which is fine. The event wiring is subtler. If I renamed the method but left the designer pointing at a same-named overload, or wired the wrong handler, the build could still pass while the timer or Exit item silently did the wrong thing. I'll check that `PollTimer.Tick` resolves to the method that disables polling and resets labels, and that `exitMenuItem.Click` resolves to the former `OnFormLoad2` body.

For verification, the build must succeed with no remaining references to the old names. A form test or manual check should confirm a few things. The barcode and RFID labels still sit in their `layoutPanel` cells and still turn lime or red with the right text. The version label still shows "Version:" text next to the connect button. The poll timer tick still runs the polling reset. The Exit menu item still invokes its existing handler.